The helper that checks whether a key's pending-thread queue has work is named the opposite of what it returns. It returns true when the queue is missing or empty. Its own doc comment warns that the result is inverted. Callers read like "if there are queued items, set the expiry", which is the reverse of what actually happens. This is easy to misread or "fix" wrongly. Please make the name and docs say what the method returns, and make the parameter names in these queue helpers descriptive, with no change in behaviour.

Today `HasQueuedItems(object o)` starts with `retVal = true`. It sets it to false only when `PendingThreadQueues` has a queue for the key with a nonzero `Count`. So true means "nothing is queued". The summary has to apologise for this by calling the result inverted. The caller that adds `expiryTimes.Add(item, DateTime.Now)` when the method returns true is therefore recording an expiry for keys with empty or missing queues. I want that behaviour kept exactly, so I won't flip the logic to match the old name. Doing that would mean negating every call site and risks changing semantics. Renaming the method to `IsQueueEmpty` makes the name match the existing return value. The doc comment can then state the meaning plainly, without the warning.

While I'm here, `o` becomes `key` in both this method and `IsQueueHeadMismatch`, since both use it as the key into `PendingThreadQueues`. That change is cosmetic only. The call site that branches with `else if` on the old name has to switch to `IsQueueEmpty(item)` with the same condition. I should also search the project for any other callers of the old name. A test should pin down that the method returns true for a key with no queue and for one with an empty queue, and false once something is enqueued. It should also check that the caller still adds an expiry time only in the empty case.